Error reporting and media-plan status checks are inconsistent across the planner. Call sites log errors through several different message-level enums. The spot-count logic keys on the campaign status Coordinated. The plan form keys on the document status Done. We want every error routed through the system-wide event log type, and every "committed plan" check to use the plan's own Reserved status. That way counts and versioning agree on when a plan is committed.

While loading phonograms, this code reports a show spot that has no physical spot (ph_id is null) through MediaPlanner.CallbackMessageType.Error. Other call sites use MessageType, MessageBase.LogLevel or MessageStatus for the same thing. I am moving all of them to Solrovan.Sys.EVT_LOG_TYPE.EVT_ERROR, so the callback table gets one error level everywhere. The message text and the follow-up, adding the id to broadcastPlanFixedSet, stay as they are.

The bigger point is the SpotsCount call. Its last argument is 1 when the media plan's Status is at least MediaCampaignStatus.Coordinated. That compares a plan's status against a campaign enum. MediaPlanForm.ApplyNewStatus decides versioning from the document status Done instead. I am switching both to MediaPlanStatus.Reserved, so the spot count and the version-1 creation or deletion share one threshold. A spot with no media plan still counts under id 0 with the flag 0, and I am updating the comment to say Reserved.

The comparison is ordinal, so the order of the MediaPlanStatus members decides which statuses count as at or past Reserved. I need to check that order. A test should pin down that a plan just below Reserved passes 0 and a plan at Reserved passes 1. Any remaining callers of the old message enums still need a look.